When account creation fails (invalid email format, passwords that do not match, the service refusing to create the account, or an exception), the "CreateAccountAttempt" log entry records the wrong text, usually a stale or empty message rather than the reason just shown to the user. The log entry should carry the same error the user sees, so that failed sign-ups can be diagnosed.

In each failure branch of the create-account command, Logger.Log("CreateAccountAttempt", errorMessage) runs before SetErrorMessage. SetErrorMessage probably writes the value that errorMessage reads, so at log time errorMessage still holds whatever was there before. That is either a cleared value (the code clears an earlier message before the password checks) or a leftover from a previous attempt. The log therefore matches the failure actually being reported only when a leftover from a previous attempt happens to be the same message. The fix is to call SetErrorMessage first and log afterwards, in all four branches: the EmailUtil.IsValidEmail check, the password/confirmPassword mismatch, a false return from App.Authentication.CreateAccount, and the catch block that passes x.Message.

I could log the translation string directly instead, but that would repeat each message and let the log and the UI drift apart. Reading errorMessage after setting it keeps one source of truth. The return statements and the finally block stay as they are. I should confirm that SetErrorMessage assigns errorMessage synchronously.

Tests should trigger each branch and check that the logged text equals the message displayed. They should include a second attempt after an earlier failure, to prove the log no longer shows the previous message.